The reader comments session no longer fits the reworked comment repository. New comments go out without saying which reader they are about. The teacher labels on a comment are also meant to skip targets that have no teacher, but teacher ids are no longer nullable, so that filter no longer catches anything.

The session should post each new comment for the reader it was opened for, with the chosen audience and the anchor. Editing should keep changing only the body. Comments should only list real teachers by name.

The constructor already receives `readerId` but never keeps it. Posting goes through `AddCommentAsync(body, preset, anchor)`, which hands over the whole preset, and edits go through `EditCommentAsync`. The repository now probably offers `AddAsync` and `EditAsync`. `AddAsync` takes the reader id first and then the body, the anchor and the audience value itself, not the preset. So I need to store the reader id in a `_readerId` field and pass `_presets[SelectedAudienceIndex].Audience` instead of the preset. The index guard stays as it is, so an out-of-range selection still returns quietly and the finally block still clears `IsBusy`. The edit branch keeps sending only the target id and the body.

The label grouping currently filters with `t.TeacherId is not null`. If the target's `TeacherId` is now a plain `Guid` (I should confirm this in the model), that test is always true. A target without a teacher would then slip through and show up as "A teacher". Comparing against `Guid.Empty` restores the documented rule that targets without a teacher are dropped. I could make the id nullable again, but that would push nullability back into every caller of the model, and the empty guid is probably how missing teachers arrive now.

I still need to check every other caller of the old repository method names, and any test fakes that implement the interface. Tests should pin down several things. Adding a comment should pass the session's reader id, the body, the anchor and the selected preset's audience. Editing should call `EditAsync` with the target id and the body. A target whose `TeacherId` is `Guid.Empty` should be left out of the labels, so a comment with only such targets gets null labels. Repeated teacher names should still collapse to one.